The battle pass level message currently carries nothing. Its `CurLevel` and `CurExp` properties always read as zero and ignore assignments. Serializing it writes no bytes, its reported size is zero, and parsing or merging leaves it untouched. The client therefore can never learn the player's battle pass level or experience from the server, and the full battle pass sync shows a blank level state. I want this message to hold both values and to round-trip them through the protobuf wire format like any normal generated message, so that level progress reaches the gameplay layer.

The `SCD_BP_LEVEL_DATA` class has the shape of a protoc message but no behaviour. Both property getters return `default(int)`, and both setters are empty. `WriteTo`, the buffer-based `InternalWriteTo`, both `MergeFrom` overloads and `InternalMergeFrom` do nothing, and `CalculateSize` returns zero. Any level data the server sends is dropped on parse. A message built locally also serializes to nothing. The parent sync message is being filled in alongside this one, and the battle pass handler will call `UpdateData` to copy `CurLevel` and `CurExp` into `currLevel` and `currExp`. So this class has to actually hold and move its two fields.

I'm writing the bodies the way protoc does for two proto3 int32 fields, numbered 1 and 2. That gives tags 8 and 16 as varints. The properties get backed by `curLevel_` and `curExp_`, which I expect are already declared further up the class, though I still need to check. Writing and size calculation skip a field when it equals zero, following proto3 default semantics, and each present field costs one tag byte plus `ComputeInt32Size`. The stream-based entry points go through `WriteRawMessage` and `ReadRawMessage` so they share the `IBufferMessage` path. I could hand-roll per-field reads in `MergeFrom(CodedInputStream)`, but that would duplicate the parse logic.

Unknown tags go into `_unknownFields` through `UnknownFieldSet.MergeFieldFrom`, then get written back and counted in the size. That way newer server fields survive a round trip. Merging from another instance returns early on null, copies only non-zero values, and merges the unknown sets. Negative int32 values encode as ten-byte varints, and `ComputeInt32Size` already accounts for that. An explicit zero level is indistinguishable from absent, which is normal for proto3.

Tests should cover several cases. A message with level and exp set should round-trip through bytes with the same values. `CalculateSize` should equal the serialized length, including a negative value. An all-zero message should serialize to empty. An unknown field should be preserved, and merging should overwrite only the non-zero fields. Equality, hashing and cloning further down the class probably need the same treatment, so I still need to look at those.